The test suite only covers the boot and lobby screens, so nothing checks the offline world: the tutorial, fights, special attacks, the in-game menu, quests, the pack and den records, or what survives a restart. I want scenario tests for those jobs and rules. Each should read as a short script, so gameplay regressions and save/load mistakes get caught before players hit them.

GameTest already gives every test Run, which drives the scene through text commands like "click", "goto", "wait" and "look", plus a Player lookup by the "Player" tag. The new world, rule and menu tests all repeat the same steps. They mark the tutorial finished and go offline. They save prefs and leave through the back key's Quit popup. They re-read the save file to check what a restart would load. They click Attack with a wait between blows. They pull the button list out of look's "Buttons: " line. Copying these into every test would make the scripts noisy, and the copies would drift apart, so I am putting them on the base class: StartWorld, Restart, Reload, Hit, Buttons, a Get<T> by object name, and a Stats shortcut.

The setup callbacks have to run before UserPrefs.Save, so a test can seed gems or a pack record that the next load then reads. Reload has to call PlayerPrefs.Reload before UserPrefs.Load, otherwise the test would see cached in-memory values and not the file. Buttons slices off the 9-character "Buttons: " prefix. It assumes that line is present, so it will throw if look ever drops it. The 1.1 and 1.5 second waits probably match the attack cooldown and scene load times, and they still need checking against the game.